Valve numbering has no test coverage. We need a test that shows reassigning a valve's number keeps the numbering consistent, and that an update for a valve code that doesn't exist leaves every existing valve's number unchanged. Otherwise a regression could silently scramble the valve mapping.

ValveData.UpdateNum takes a valve code and a number, and ValveData.GetAll returns the code-to-number mapping. The tests exercise other seeded data, such as the feed curve through FeedData.GetWeigh, but nothing pins down how valve numbers behave on update. The two behaviours I care about are the reassignment itself and a call with a code that isn't in the table. The test name I'm choosing says the numbers are swapped, so I'll check the implementation to confirm that assigning a number already held by another valve really does exchange them. I'll also confirm the unknown code is ignored rather than inserted or allowed to throw.

I'll write a single test against the seeded valves. It sets MAIN_IN to 6, then calls UpdateNum with NO_SUCH_VALVE and 2, then reads GetAll. It asserts that MAIN_IN is 6, PIPE_START stays 1, and MAIN_OUT is 2. The MAIN_OUT check is the key one: the bogus call asks for 2, and if it were accepted it might swap or steal that number. These expected values rely on the seed, so I'll verify the seeded numbers before fixing them in the test. The accessor returns unsigned values, so the expectations must be unsigned literals or the assertions won't compare equal.